The two help entry points, ShowContextHelp and ShowHelpTOC, each cast WindowInteropHelper's Handle to IntPtr when it already is an IntPtr. That cast is redundant noise that analyzers flag. We want the cleanup done with no change in how help opens.

Both ShowContextHelp and ShowHelpTOC build a WindowInteropHelper for the parent window and read its Handle. Handle is already typed as IntPtr, so the explicit (IntPtr) cast does nothing. With var, the inferred type of parentHwnd stays IntPtr when I drop the cast, and the later (int)parentHwnd conversion handed to RH_ShowLocalHelp keeps the same meaning. I only need to touch the two declaration lines. The help file path built from StartupPath and the CSH_DISPLAY_TOC call stay the same.

I am not reworking the (int) narrowing or the RoboHelp call signature here, because that is a separate concern and would widen the change. On 64-bit the handle could in principle exceed int range, but that behaviour is identical before and after. No test change is needed. A build confirming that no type changed, plus a quick manual check that context help and the TOC still open over the parent window, would be enough.